The two checks that decide whether a ZR code is already part of a shared-serial config give inconsistent and wrong answers. The duplicate check used when saving a config treats a code as present whenever it appears anywhere inside a longer code in the stored list. The lookup check misses a config whose list holds only that single code, and it can also hit on partial codes that sit next to a comma. Both checks should say a code is present only when it is one whole item of the comma-separated list. That way, saving and lookup give the same and correct answer.

ShareSerialItems is a comma-separated list of codes. IsExistsShareSerialConfig filters with LIKE '%code%', so any row whose list contains the code as a substring of a longer code counts as a duplicate. That blocks saving legitimate configs. IsShareSerialConfig uses LIKE '%code,%' OR LIKE '%,code%'. A single-item list with no comma never matches. A code that is a prefix or suffix of a neighbouring item can still match, for example "AB" inside "XAB,". The comments on both methods even describe this asymmetry.

The fix I want is a single whole-item rule for both queries. I'll wrap the stored value in commas, (',' + ShareSerialItems + ','), and match LIKE '%,code,%'. With that, the first item, the last item, a single item and a middle item are all matched the same way, and partial codes never match. I considered adding extra OR branches for "equals", "starts with" and "ends with", but the wrapped form covers every case in one expression and is easier to keep the same in both methods. Splitting the list in C# would mean pulling every row back, which isn't worth it here. The rowID exclusion and the Classify/FC/IsDel filters stay as they are, and inputs still go through Esc.

One thing still needs a look: whether stored lists may contain spaces after commas. If they do, the whole-item match would miss them, and the data or the match would need trimming. A LIKE wildcard character inside a code would also still act as a pattern, depending on what Esc handles. Tests should pin down a one-item list matching, a code at the start, middle and end of a list matching, a code that is a substring of another item not matching, and rowID exclusion still working for edits.